The folder-reading code that saves mail out to mbox, Lotus Notes and office/PDF formats has no fields of its own for the mbox writer, the Notes session and database, or the SautinSoft office converter. It needs them so this class builds and each export path keeps its own objects.

Right now this class holds only a few fields: the HTML folder path, folderInfo_WriteRoot and a SautinSoft.PdfVision converter. The same names, mboxDestination, notesSession, notesDatabase and pdfVisionSautinLibrary, are declared in another class in DalveLia, and there they are being renamed to objMboxrdStorageWriter, newSession, nDB and objDocx. currentPst is also moving into MainWindow. If these classes are parts of one partial class, that renaming is what stops the new declarations from clashing. If they are separate classes, the code here could not reach the other class's private fields anyway. So I give this class its own private MboxrdStorageWriter, NotesSession, NotesDatabase and SautinSoft.UseOffice fields rather than sharing state between files.

The other file writes Domino.NotesSession in full. I use the short names here, so this file probably needs a using for Domino, and I have to check that. I also need to look for any leftover references to the old names in the renamed file. A test should show that the project builds and that ReadFolderStructure can still save to mbox and Notes targets.